The options screen needs three things the StoryManager cannot do today. It needs to set the music and sfx volumes and keep them across runs. It needs to tell every on-screen label to redraw its text when the player switches language. It also needs a reset that clears the player's preferences without touching saved progress or the wallet.

The StoryManager currently holds the level and reward tables and saves track records, but it has no link to audio. It also has no way to broadcast a language switch, even though the language now lives in PlayerPrefs. I'll give it a public AudioMixer and a SetAudioMixer that takes one of the AudioTargets values plus a 0..1 level. The exposed parameter is named "{target}Vol", the level maps linearly onto -80..0 dB, and the raw level is stored in PlayerPrefs under that same key, so the slider value and the saved value match. A linear map in dB is not perceptually even, so a logarithmic curve might be worth a look later. A level outside 0..1 gets clamped by Mathf.Lerp.

For language, an event with a raise method lets labels subscribe in OnEnable and unsubscribe in OnDisable. That keeps them free of polling, and the raise method checks for null when there are no listeners. The reset is PlayerPrefs.DeleteAll. It clears volumes, language, dev mode and last-track keys. Progress and the wallet survive only if they are stored outside PlayerPrefs, and that still needs confirming. The test setup must assign a mixer. Tests should pin down the key names, the dB endpoints, the stored level, and that subscribers fire.